The database settings page only works on Windows. On a Linux/Mono host it builds the WebConfig.ini location with a hard-coded backslash, so it reads and writes the wrong file. After saving, it redirects to "login.aspx", which does not match the file name on a case-sensitive filesystem. It also still uses a connection section name that the rest of the code has moved away from. The page should work the same on both platforms.

ConfigDBSettings opens WebConfig.ini twice: once on load inside a try/catch that swallows errors, and once on save. Both times it joins WebConfigINI.path and the file name with a literal backslash. On Unix that gives a file name containing a backslash next to the real directory, not a file inside it. Because the load path ignores the failure, the form just comes up empty. On save, the re-check calls DatabaseConnetion with SectionName.WRConnection, while Login and the new query helper now use WebReportConnection. I'll align this page with WebReportConnection too. The redirect goes to "login.aspx", but the page class is Login, so the file is probably Login.aspx. On Linux that lowercase name would not resolve.

I'll use System.IO.Path.DirectorySeparatorChar and not Path.Combine, so the page matches how WebConfigINI now builds the same path. WebConfigINI also now adds a leading separator when the separator is '/', so path is absolute on Unix. One edge case: if path ever ends in a separator, plain concatenation gives a doubled one, which is harmless on both platforms. Other pages that still join paths with a backslash or redirect to lowercase page names need a look. A test should run on a Unix host and check three things: the settings are saved to and read back from WebConfig.ini inside path, the follow-up connection check uses the same section, and the redirect reaches Login.aspx.